In the shop, an armor piece the player already owns still shows its coin price icon when the list opens. Right after a purchase, the button's pressed sprite also doesn't match the owned look. Owned items should look consistent whether they were bought earlier or just now.

When ArmorElement sets itself up for an owned piece, it switches imgBG and imgButton to the owned sprites and sets mSpriteState.pressedSprite to arrSpriteBG[4]. It never hides the coin object, though. The purchase path behaves differently: it hides coin and swaps the backgrounds, but it never updates the pressed sprite on mBtnBG. So each path does half the job. I'll hide coin in the owned branch of setup. In the purchase path, I'll set pressedSprite to arrSpriteBG[4] and assign mSpriteState back to mBtnBG.spriteState. spriteState is probably a struct, so changing the field alone may not reach the button until it is reassigned. The setup branch only sets the field, so it needs a check that the state is applied later there.

The equipped check runs after the owned branch and overrides the look, so I need to confirm it doesn't bring the coin back. BowElement has the same two gaps and gets the same fix. A test should cover two cases: after setup for an owned item, the coin is inactive and the button's pressed sprite is arrSpriteBG[4]; after a successful purchase, both of those also hold.